The link system field names use a different spelling from the rest of the model. `LinkSystemFields` spells its master and slave id members as "MasterId" and "SlaveId", while id names elsewhere are moving to the "ID" spelling. The link loaders find the master and slave columns of a link table by these enum names. A mismatch in spelling can therefore keep link data from loading, or leave two spellings to keep in sync. The master and slave id fields should use the same "ID" spelling everywhere, and to-one, to-many and hierarchy links should load as before.

Three loaders in this file get their columns the same way: the plain link filler, `FillLinkEntitiesFromServerAsync`, and `FillHierarchyLinkEntities`. Each calls `linksTable.Find<int>` with `LinkSystemFields.MasterId.EnumToString()` and `LinkSystemFields.SlaveId.EnumToString()`, then freezes both columns. The first loader explains the freezing: the static reference loader reads `slaveIdColumn` lazily through a delegate. In the two loaders shown in full, `IsLinkToOne` on the link group decides whether `FillLinks.SetToOne` runs. The hierarchy loader notes that its to-one or to-many choice also follows the link group. So the column names come straight from the enum member names through `EnumToString`.

The enum members are being renamed to `MasterID` and `SlaveID`. Once that happens, these six references no longer compile, so all of them have to follow. `EnumToString` probably yields the member name, so the rename probably changes the strings passed to `Find` as well. I still need to check how `EnumToString` turns a member into text. I also need to check that the new text matches the column names the link tables actually carry, both locally built and sent by the server. If `Find` is case-sensitive, a wrong spelling here would lose the column.

One option is to keep the old members as aliases, or to pin the string through an attribute so the member name stops mattering. I prefer one spelling for both name and string. That is also why the freezing and the to-one/to-many branching stay as they are: only the lookup key changes.

Beyond this file, every other use of `LinkSystemFields.MasterId` and `SlaveId` in the project has to move too. That includes any code that builds link tables or writes these column names, or the keys will fall out of step. I'm not sure how `Find<int>` behaves when a column is missing, and it is worth checking, since that is the failure a missed spelling would cause. A test should load a to-one link, a to-many link and a hierarchy link from tables named as the server names them. It should then assert that each master gets its slaves, so that a wrong column name fails the test instead of passing silently with empty links.